Several EMV tag switches in the FpeLib code compare against bare hex literals such as 0x0057, 0x005A, 0x9F1F, 0x0050, 0x5F20 and 0x9F12. They are hard to read and easy to mistype. They should use the shared named chip-tag definitions from MsrLib, with no change in behaviour.

Right now two switch statements on tagId in FpeLib use raw numeric cases. The first maps Track2 (0x0057) and PAN (0x005A), along with Track1 (0x0056), to 0x2000 | tagId, and returns 0 for 0x9F1F, 0x9F2F and 0x9F6B. The second sends 0x0050, 0x5F20 and 0x9F12 to ChipDataElement.CreateText. Some of these literals carry a comment and some don't, so a reader has to look each one up. MsrLib.ChipTags probably already defines Track2EquivalentData, ApplicationPrimaryAccountNumberPAN, Track1DiscretionaryData, ApplicationLabel, CardholderName and ApplicationPreferredName. I'll use those constants in the case labels instead of creating a second local set of names that could drift.

For this to compile, the constants must be compile-time constants (const, not static readonly) of a type that fits the switch on tagId. That needs checking. Their values must also equal the literals they replace, or a tag will quietly be routed differently. I'm only swapping the literals that have a matching named constant I'm sure of. 0x0056, 0x9F2F and 0x9F6B stay as numbers for now. A test should feed each affected tag through both switches and confirm that the outputs match the current ones.